When a planned manufacturing order is already marked as produced, the preview uses the total cost of the produced finished-goods layers as if it were a quantity. Output quantity and per-unit figures come out wrong whenever the cost per unit is not 1. Separately, a preview with an extra (manual or service) cost can go ahead even when there is no account for that cost and no conversion or processing role absorbs it. The user should get a clear Arabic message asking them to set up the account.

In the produced branch of the preview, the output quantity is read from a helper, ReadFinishedGoodsLayerConsumedCost. That helper's query sums Qty*CostPerUnit over finished_goods_unit rows with sourceclass=80 for the command. That sum is a cost, yet the caller assigns it to producedQty and then to outputQty. I will rename the helper to ReadFinishedGoodsLayerProducedQty and make it sum Qty only. Its current behaviour stays: a NULL sum over no rows returns the fallback, preview.Qty. The caller's check that throws ProducedQtyMissing when the value is zero or less also stays. The name matters, because the old one invites the same mix-up again. I will search for other callers of the old name and update them, since the signature is otherwise unchanged.

The second gap is the extra cost. preview.ExtraCost is built from serviceChargeTotal plus weightedFinishedTotal. Nothing then checks whether there is somewhere to post it. Right after that cost is settled, I will add a guard: throw a user-facing InvalidOperationException, wrapped with MelroliaErrorHandling.MarkUserFacing, when ExtraCost > 0, absorbedByRole is false, and extraCostAccountId <= 0. I am placing it before the planned-output override so the preview stops early. A zero extra cost, or one a role absorbs, still passes. I am keeping the message inline rather than adding a UiStrings entry; that is less consistent with ProducedQtyMissing but contained. The message text as I have it repeats a word and should be proofread before it ships.

Tests should cover four things. First, a produced order with layers at a cost per unit other than 1 yields outputQty equal to the summed Qty. Second, no layers falls back to preview.Qty. Third, an extra cost with no account and no absorbing role throws the user-facing error. Fourth, the same case with a configured account or an absorbing role does not throw.